Some local variable names in the lighting code say the wrong thing, which makes it easy to misread. When a lighting zone record is parsed, the 32-byte name is kept in a variable called as if it were an area name, and a comment has to explain that it is actually the zone name. In the scene level helpers and the scene lookup, the LightingScene being worked on is held in a variable named `mra`, which reads like the MRA device. Each variable should be named for what it holds. Behaviour must not change.

In the zone-discovery handler I copy 32 bytes from the payload, turn them into a string with MraDevice.ConvertZeroPaddedByteArrayToString, and store the result in `areaName`. The same block then reads a separate `area` byte, and the name is passed to LightingZones.SetLightingZone in the zone-name slot. So the variable's name disagrees with its use, and a comment exists only to cover that. Renaming it to `zoneName` lets me drop the comment, because the call then explains itself. The `area` byte stays as it is, since that one really is an area number.

The scene code has the same kind of problem. The getter and setter for light levels, and GetLightingScene, each keep a LightingScene in a local called `mra`. That is confusing in a class that also has `m_mraDevice` nearby. I'll call it `lightingScene` in all three places. The null checks stay as they are, the locking on m_lockObject stays, and so does the index check in GetLightingScene (scene minus one, from zero up to but not including MaxLightingScenes, with scene 0 returning null). I'm choosing plain renames over any restructuring, such as merging the two level helpers, because the only goal is readability and I don't want to take on behaviour risk.

These are locals, so nothing outside these methods is affected, and no other file needs to change. I do need to make sure each new name doesn't clash with another local or field in the same scope. Existing tests covering zone parsing and scene level get/set should keep passing unchanged. It's worth having one that shows the parsed 32-byte name arrives as the zone name, and one that shows scene 0 or an out-of-range scene still gives level 0.